When the scale's serial port is opened a second time while it is already open, the code swaps in a fresh, unopened SerialPort. Later reads and writes then go to that dead instance, so scale communication breaks. The open call should leave an already-open port in use.

Right now the open routine builds a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits every time it runs, before it checks IsOpened. On the first call that is fine, because the port is then opened and IsOpened is set from SerialPortCurrentInstance.IsOpen. On any later call IsOpened is already true, so the fresh instance is never opened, yet it has replaced SerialPortCurrentInstance. The live port is left orphaned while still holding the COM port, and every read or write afterwards hits a closed object.

The smallest fix is to build the instance inside the !IsOpened branch, so an open port is simply kept. I could instead close the old port and reopen it on every call, but that would undo the point of the IsOpened flag and could interrupt a scale mid-read. One edge case: if the settings change while the port is open, they will not be applied until the port is closed. The close path probably needs a look to confirm that it resets IsOpened. A test should call open twice and check that SerialPortCurrentInstance is the same object and is still open.